The ship's engine particle speed is set in two places in Player through a short-lived local variable that only feeds a single call. It adds noise and, in the second method, reuses a variable declared elsewhere, which makes the code harder to follow. I want both spots simplified while the engine effect behaves exactly as it does now, matching similar cleanups elsewhere in the project.

In both spots the code maps the forward/back velocity onto a 0–1 value with Mathf.InverseLerp(-1, 1, -current_velocity.z). It stores that in time and then sets EngineFx.startSpeed to Mathf.Lerp(-1.5, -0.5, time). The first method declares time as a float right there. The second only assigns to it, so time is declared earlier in that method. I am folding the InverseLerp call straight into the Lerp argument in both places. This keeps the formula, the clamping InverseLerp already does and the existing comment about -0.5 and -1.5 all unchanged. The same kind of inlining is being done in RainFX and Stage, so I keep this one minimal rather than pulling the shared expression into a helper.

The one thing to check is that earlier declaration of time in the second method. Once this assignment goes, it may no longer be read anywhere. I need to look at the rest of that method before deciding whether to drop it or leave it in.

A test should pin the mapping. A z velocity of -1 gives -0.5, +1 gives -1.5, and 0 gives -1.0. Values beyond ±1 should stay clamped to those ends.